The real-number operator classes (RealAdd, RealSubtract, RealMultiply, RealDivide, RealPower, RealMinus, RealSquareRoot) write their TypedOperation overrides as expression-bodied members. This doesn't match the block-bodied style being adopted across the Analytics library's functions and variables. It may also not compile with an older C# compiler that lacks expression-bodied members. The overrides should use ordinary block bodies with explicit return statements. Behaviour must stay exactly the same.

Each real operator here is a sealed class deriving from a generic operator base, such as GenericAddOperator<double, double, double> or GenericMinusOperator<double, double>. Each overrides TypedOperation with a one-line arrow body: operand1 + operand2, Math.Pow, negation, Math.Sqrt and so on. The same arrow form is being replaced throughout the library. That includes the elementary real functions like RealSine and RealCotangent, the variable classes' Default and GetValueType, and the generic function bases' type getters. This file should follow suit so the codebase is consistent. It should also build on toolchains that don't accept the C# 6 syntax; that is probably the motivation, though the project's language version still needs a look.

I'm rewriting each override as a braced method containing a single return of the identical expression. I'm not folding the classes into a shared delegate-based implementation or otherwise restructuring them. The goal is purely syntactic, and any semantic drift would be a risk. The edge cases ride along unchanged: division by zero still yields infinity or NaN per IEEE doubles, Math.Sqrt of a negative still gives NaN, and Math.Pow keeps its own rules. I'll check that no other arrow members remain further down this file, past the summary comment. Existing tests, or simple new ones, should pin that each operator returns the same values as before, including 1/0, sqrt(-1) and negation of zero. A build should confirm the file compiles without expression-bodied syntax.